Loading a datum file (through katum.load, katum.deserialize or FilerCompact.Load) rebuilds whatever serializable types the file names, including types from unrelated assemblies. Loading should only build types from the core library and the TelreVo.Datum assemblies. A file naming any other type should fail with a SerializationException instead of creating that object. Saving should keep working as before.

Today Filer creates a plain BinaryFormatter in two places: the fallback when no formatter is passed in, and LoadPass. Neither sets a binder, so any type whose assembly can be resolved is rebuilt. The fix is to give both formatters a SerializationBinder. Its BindToType resolves the type from the type and assembly names and throws a SerializationException unless the type lives in the assembly of object or in an assembly whose name starts with "TelreVo.Datum.". I could compare against a fixed list of allowed types instead, but the model types vary too much for that. Limiting by assembly keeps the rule short and still covers everything the model stores.

The check has to recurse. Arrays go by their element type, and generic types need every generic argument to pass too, so a core generic wrapping a foreign type is also refused. FilerCompact probably needs the same binder, and I still need to look at its load path. The test first round-trips a Guid to show ordinary saves still load. It then stores a [Serializable] class declared in the test assembly and checks that katum.load, katum.deserialize and FilerCompact.Load all throw SerializationException. Saving that same data must still succeed.